When a batch merge throws partway through, the merge is left half-finished. Its merge history row never gets a finish time, and its log file stays open, so the next import cannot write to it. A merge that throws should end as a failed merge: record the error, close its history and log, and still pass the exception on to the caller.

In the non-trivial branch of the merge function, the code builds a SubjectViewMerger and works through the views. Nothing catches an exception raised there. The early-return branch calls CloseLogFile before returning, and a failed view probably goes through the error and cleanup path. An unexpected throw skips both, so the history row stays open and the log handle leaks. I will wrap that whole branch in a Try. The Catch calls LogMergeError with the exception message, sets mCurrentMergeResult to BatchStatus.ErrorOccured and calls CleanUpMergeProcess(False). It then rethrows with a bare Throw so the stack trace is kept. Swallowing the exception would hide the failure from callers that expect it. I still need to check that CleanUpMergeProcess does not throw when the state is only partly set up. If it did, it would mask the original error.

The test imports a batch without its source file name, which makes the merge fail. It asserts that ExecuteBatchMerge throws. It then checks that merge.log can be opened with FileShare.None, which proves the log was released. Last, it checks that finished_datetime on the batch's merge_history_for_facility row is a Date.